The journal-loading routine for the supplier-grouped pass of the deposit journal (ReadWkData_Sha_3_ToriskGrp) does not build. It refers to a progress form type, a common error enum, global settings, application enums and a date helper under names that do not match the shared common modules the rest of the project uses. The sibling loaders in the same module have the same problem. I want this routine to build against the project's real shared modules, with no change in behaviour: the same SQL, the same grouping and total lines, and the same return codes.

The routine builds one SQL statement over the supplier journal work table, joined to C83_BUGYO. Whether the department column M28_BUGYO_BMN is read, grouped and sorted depends on the global department-split setting. The statement runs through the shared connection's ExecuteAdapter. The routine then walks the rows, starts a new group each time the supplier (and department) key changes, and appends lines to g_ShaSiwake. When the accrued option is on and the group's accrued total is non-zero, it also adds a total line. All of this logic is fine. The trouble is the names it reaches outside itself for: ProgressForm for the PI_frmSyori parameter, CommonDefinitions.Com01Err for the adapter result, AppGlobals for the settings, company code and connection, AppDefs for the genmSiwakeBmn, genmMiharaiOption and genmBubyoIToriskKbn enums, and DateConverter for Com06_99toDD. These do not line up with the shared modules the project actually links.

The fix is to point every one of those references at the project's real shared names. The form is FRM_COM09_001, the error enum lives in Com01Def, globals come from FK01, the enums from FKDef, and the date helper from Com06. I am choosing a straight rename of qualifiers over adding alias modules or wrapper types under the old names. The sibling partial files of DepositJournalLoader (the Nyk, Sir and Sha_4 readers) need the same rename so the module compiles as a whole. Keeping all of them on the real names stops two vocabularies from living side by side in one module. An alias layer would hide the mismatch, and every later reader would have to learn both sets of names.

Behaviour has to stay identical, so I touch only qualifiers, not logic. The SQL text, including the doubling of single quotes around the company code and the TENKI_KBN of 3, is unchanged. The same goes for the ORDER BY choice that keeps rows of one group together, and the SPACE-based placeholder column used when departments are not split. The result check still compares r to 0 and then to Com01Err.Inv to return 15. One point needs a look. In another reader the success member of the error enum is spelled Ok rather than Normal under the new module. This routine only uses the literal 0 and Inv, but I should confirm that Com01Def.Com01Err really has an Inv member with the same value as before. Otherwise the 15 return would quietly change meaning.

The same check applies to the enum members I rely on. genmSiwakeBmn.Ari, genmMiharaiOption.Ari and genmBubyoIToriskKbn.Sirsk must exist in FKDef with the values the old definitions had. That matters because the Select Case on C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN compares raw integers from the database against them. Com06.Com06_99toDD must also produce the same date string from VoucherDateFrom, since it sets DEN_YMD when g_nSyutuKjn is not 0.

The ByRef parameter type changes to FRM_COM09_001, so every caller that passes the progress form has to pass that type. The callers probably already hold that form, but I need to check each call site of ReadWkData_Sha_3_ToriskGrp and its siblings. A ByRef mismatch would fail to compile or force an unwanted conversion.

For testing, the first goal is a clean build of the whole module. After that, I want a test to pin down the generated SQL for both department-split settings, showing it is unchanged. It should also cover the return code 15 when the adapter reports Inv. A run with the accrued option on should produce the total line within the group's voucher. Finally, DEN_YMD should come out the same in both g_nSyutuKjn modes.